Customer worksheets sometimes store rows sparsely: an empty cell is simply left out of the row instead of written as a blank cell. The reader today takes cells by their order in the row, so a missing first cell shifts the LED value into the frame position, and a row without a second cell throws. I want frame and LED values read from their real columns, A and B. A row with no frame should be skipped, and a missing LED should come back as an empty string, so imports don't fail or silently pair the wrong values.

The loop over rows below `_HeaderRow` calls `row.Elements<Cell>().ToArray()` and treats index 0 as the frame and index 1 as the LED. Spreadsheet files may leave out blank cells entirely, so the array position does not reliably match the column. If A is blank and B has a value, that B cell lands at index 0 and is read as the frame. A row holding only a frame has no index 1, and the LED read throws. The existing comment even states that a row with fewer than two cells throws.

I'll place cells by column instead. A small helper builds a fixed-size array and parses each cell's `CellReference`: the leading letters are read as base 26 with A=1, then shifted to zero-based. Anything beyond the requested count is dropped. If a cell has no reference, it falls back to the slot after the previous one, which keeps the old order-based behaviour for files that don't write references. After that, the slots for A and B can be null, so every access needs a null check. A null or empty A skips the row. A null B, or one without a value, becomes "". Shared-string lookups still go through `RetrieveValueFromStringTable` with the same index. That method probably indexes `rowCells` directly, so it needs a look to confirm it never receives a null slot. The shared-string check runs only when the slot is non-null, so in practice it should be fine.

Tests should cover these cases:
- A row with only B1 is skipped, not read as a frame.
- A row with only A gives an empty LED.
- Cells without references still map in order.
- Columns past B are ignored.
- Duplicate frames still throw from `data.Add`.